The generated accessor getters in the service-task class and its sibling response classes are harder to read than they need to be. Each one stores the result of `getPrimalMember` in a temporary local and returns it on the next line, with a double cast (to object, then to the target type) that adds nothing. Across dozens of accessors this noise hides the part that matters: which slot index each getter reads. I want each getter reduced to a single, direct return with one cast. What each getter returns, and when it throws, must stay exactly the same.

Every getter here, such as `getServiceTaskCode`, `getDescription`, `getLaborRateCode` and `getNumberOfHeadsRequired`, calls `getPrimalMember` with a `System.TypeCode`, the field's slot index, `null` and `true`. It casts the result first to `object` and then to `string` or `double`, assigns that to `result`, and returns `result`. The existing comment on the double getter says the cast unboxes, so `getPrimalMember` probably already returns `object`. If so, the intermediate `(object)` cast is a no-op and the local variable only adds a line. That is worth confirming against its declaration before I touch anything. If it returned some other type, dropping the `(object)` step could change which conversion the compiler picks, or stop it compiling.

If the return type is `object`, the single-cast form means the same thing. The string getters do a reference cast, so null still comes back as null. The double getter still unboxes, and it keeps throwing in the same situations as before. This work does not touch that behaviour. I am keeping the explanatory comments in place, because they describe traits of the code that do not change: reading by slot index, and the unboxing cast.

The same pattern repeats in the sibling classes, including the service-type class and the ship-from business-partner class. I will apply the same edit to all of them so the accessors stay uniform. The setters and the `has…` methods stay as they are. There is little to test, because the intent is no change in behaviour. A small check would help, though. A string getter should return the stored value, and should return null when nothing is set. `getNumberOfHeadsRequired` should return a stored double unchanged. Each getter should still read its own slot, so a typo in a slot index during the edit would be caught.